The mail helpers use terse local and parameter names such as `res`, `r`, `vr` and `strTo`. Someone reading the bounce-report handler or the send path can't tell at a glance what each one holds: the raw report, the send outcome, or the blacklist check. Please give these variables descriptive names so the code reads clearly. The behaviour and the public method signatures (apart from parameter names) must stay exactly as they are.

`HandleFailedData` takes the raw bounce report as `res` and builds its return value in `r`. Both names are ambiguous: `res` could mean a response or a result, when it is really the query-string report that gets parsed with `HttpUtility.ParseQueryString` and whose first 500 characters go into `SourceData`. I'll rename them to `report` and `result`. In the sibling send code, `r` holds the outcome of `MailHelper.SendMail` and `vr` holds the blacklist check from `Validate`. Both are read side by side when `ResultMessage` is built, so the names `sendResult` and `validateResult` make that formatting line readable. `strTo` becomes `addresses`, and the `r` inside `Validate` becomes `result`.

This is a pure rename. The sender comparison, the null-or-empty checks on `rcpt` and `status`, the `Left(500)` truncation, the exception logging and the returned object all stay the same. I'm not restructuring anything alongside it, because mixing logic changes into a rename would make review harder. The one thing that reaches outside the method is renaming the `res` parameter. It's public, so any callers that pass it by name (`res:`) would break. That needs a search across the project before I rename it. Existing tests should pass unchanged. It's still worth having a test that feeds a report with a mismatched `from`, one with an empty `rcpt` or `status`, and one valid report, then checks the returned `Successful` and `Message`.